Two test classes, SurroundingsTests and CombatTests, each carry their own identical private helper for setting inspector fields on a component from name/value pairs. Tidy this duplication so that any test class deriving from the shared game test base can set fields the same way.

Right now SurroundingsTests and CombatTests each define a static generic helper. It walks a params object array two at a time, casts the even entries to string, passes each pair to Host.Set on the target, and returns the target so calls can be chained. Both copies are the same, so any fix to one would have to be repeated in the other. Any new test class would probably copy it a third time.

Both classes already derive from GameTest, which holds shared helpers like Obj, Clips and Text. I'll move the helper there as a protected static Set<T> with a doc comment and delete both private copies. Call sites keep the same name and signature, so they should compile unchanged. An odd-length pair array still makes pairs[i + 1] throw, and a non-string name still fails the cast. I'm keeping that as it is. The existing tests in both classes passing is enough verification.